The row-parsing loop in GameTIshi uses vague local names: `num` for the row counter and `cells` for each XML `Row` node. This makes the header-skip and column reads harder to follow than they should be. Give these locals names that say what they hold, matching the wider cleanup of cryptic local names in the other data-reading scripts. Parsing behaviour must not change.

The loop walks the children of the sheet node and counts only those named "Row". It skips the first one as the header. For each later row whose first cell has content, it pulls three cell texts by index into a dictionary. The counter is called `num` and the loop variable `cells`, but that variable is really a row whose `ChildNodes` are the cells. So `cells.ChildNodes[0].ChildNodes[0]` reads as nonsense. I'll rename them to `rowCount` and `row`. `rowCount` also matches the name I'm giving the same counter in readItemData's `newRead`, so the sheet readers look alike. This is a pure rename. The `Name == "Row"` check, the skip at `rowCount == 1`, the null guards with `?.` and `?? string.Empty`, and the early stop on an empty first cell all stay as they are.

I'm deliberately not touching `gameId`, `contry` and `infoName` in this pass. The comment says the sheet's column order is country, id, text, as otherInfo reads it, yet here column 0 is bound to `gameId`. That mismatch between names and column meaning still needs a separate look with the lookup in getInfo, rather than being folded into a mechanical rename. To check this change, loading the same sheet before and after should give identical dictionary contents. The header row must still be skipped, and parsing must still end at the first row with an empty first cell.